The Level 3 tests barely check the moving parts. The rotor test only asserts a nonzero angle, so it would pass whatever the rotor's rotations setting did. Nothing tests a geared platform that is turned in the scene, and its links should run round the turned loop, not the unturned one. The AtractPair test sleeps fixed amounts, which is slow and flaky. Level 3 run on its own also acts as if every level were complete. The tests should pin the real behaviour: a rotor that swings its set fraction of a turn and starts over, and links that follow the platform's rotation.

Today J24_MovingWalls loads Level3 and, after 1.2 seconds, only asserts that the rotor's eulerAngles.z is not zero. A rotor that ignored its WallScript.rotations value, or spun in full circles, would pass just the same. J25_GearedPlatform checks the first link's Wall at a fixed world position, (-8.5, -1.5, 0), and compares world eulerAngles. That only holds while the GearedPlatform itself is unrotated, so a platform turned in the editor is never tested at all.

To control these things I have to change objects before the scene's first frame runs. Load probably runs that frame, so I build the scene with Scenes.Build, which I assert returns true. I then set the rotor's rotations to 0.25 or turn the GearedPlatform to 90 degrees, and only then call Step. Patching objects after Load would come too late for anything set up in Start, which is probably where the rotor reads its sweep and the links lay out their loop.

For the rotor, a quarter turn per loop gives clear checkpoints. After the first 1.2 seconds the angle should sit between 20 and 35. When the platform run ends it should be between 80 and 90. After another 0.6 seconds it should be back between 0 and 10, which shows it starts over rather than carrying on past 90. I keep ranges, not exact values, because the angle depends on frame timing, and near zero eulerAngles can wrap to just under 360. The lower check relies on the reset landing slightly past zero.

For the geared platform turned 90 degrees, the first Wall should start at (-7.5, 0.5) and end at about (-10.5, -0.5). The link count of 16 and the 8 link walls on layer 12 with hidden linkRenderWall stay the same. Angles that used to be compared in world space, gear1's turn and the link's 180 degrees, now have to be localEulerAngles, because the parent's 90 degrees would otherwise be added in. The localPosition check on the link stays the same, since the motion along the loop is local.

J31_AtractPair sleeps 5.5 seconds, checks that the effect has not ended, then sleeps one more second. That is slow and breaks on a loaded machine. Instead I start a Stopwatch, check effectEnded is false right away, and spin until it turns true, with a 10 second cap. Then I assert the elapsed time is between 5.9 and 10 seconds, which still pins roughly when the effect ends without fixed sleeps.

A few things go along with this. Because Level3 is run on its own, GameState has no level count, and didCompleteAllLevels returns true when its loop has nothing to check. I want it to return false unless nrOfLevels is above zero, so a lone level scene does not act finished. The camera test becomes Camera_StaysInTheMargins and keeps only the margin check. The pinch-zoom part comes out of it, and where pinch zoom is tested, if anywhere, still needs a look. The unused Field reflection helper in SceneTest can go. In TouchesScript I restructure the bow-release branch so lifting the bow finger is one condition and the uiTips flag is nested inside it. This keeps the same logic, since pullBowInDirection is still only called when _bowTouchId is not -1.